The deflection check in the calculator is hard to read and review. It goes through helpers with meaningless names such as ajb, aiz, aix, bbk and bfz. Someone checking the creep coefficient, the cracking-moment comparison or the end-moment scheme cannot tell from the code whether a value is unboxed from a data cell, compared as text or made absolute. The shear and buckling code in the same partial class has the same problem. I want these helpers to have descriptive names everywhere they are used, with exactly the same numerical results, so the engineering formulas can be checked against the standard by reading them.

Today the deflection routine reads every input through short helpers whose names say nothing. ajb takes a data cell, such as the load moment, concrete age, first-load age, relative humidity, span Lo, the x/Lo position or the end moments, and returns something the caller then casts to double. aiz turns a reinforcement area cell straight into a double. aix fetches the element's concrete material selector. bbk compares the current national annex name with a looked-up value to set useAnnexFormula. bfz is applied to M_Ed before it is compared with M_cr. The formulas themselves are well commented, but the helpers inside them hide what each step does.

This is a naming problem and not a defect in the arithmetic, so the fix is to rename the helpers to what they do. I rename them to CellToBoxedDouble, CellToDouble, GetConcreteMaterial, AreEqual and Abs. The renames have to cover the whole partial class Calculator. The shear routines use ajb, aix, aiz, asu and aka, and the buckling routine uses ajb, bfz, ask and aiz. So I apply the same mapping there, and also rename asu to GetElementSectionType, aka to GetInclination, ask to GetUseD1D2, and aku and aqz to GetBundleCurrent and GetIssueCurrent. If one file kept the old names, two vocabularies would be mixed again. The rest of the project probably calls some of these helpers too, and I still need to search for every call site so nothing is left pointing at a removed name.

One alternative is to add readable wrappers that forward to the old helpers and migrate gradually. I would rather not. The old names would stay callable, new code could keep using them, and each concept would have two entry points. A straight rename keeps one name per operation, and the compiler flags any caller I miss.

The details that matter are the return types. CellToBoxedDouble keeps ajb's shape, so every call site keeps its explicit (double) cast, and the negations on axial force stay outside the cast as before. CellToDouble keeps aiz's direct double return. A few places read ((DataCell)GetAs1(area)).Value directly instead of going through a helper, and I leave those alone so the As1/As2 swap driven by applyCoefficientTables still picks the same cells in both branches. The annex comparison keeps its existing looked-up argument untouched; only the comparing function gets a name. The guard on M_cr against the absolute value of M_Ed stays as it is, so when M_Ed is negative the cracked-state interpolation still depends on its magnitude.

I am deliberately not changing behaviour here. That includes the documented cases: φ stays at 2 when the annex formula is selected, fi still warns above 1.0000001, and ζ and the SsbUni2M coefficient still divide by M_Ed. Mixing semantic changes into a mechanical rename would make the review much harder. Any corrections to those paths belong in separate work.

A test should pin down the numbers, not the names. For a few representative elements I would run the deflection check before and after and require identical results. That covers a positive and a negative M so both reinforcement orderings run, a case with and without the annex formula, a point-load scheme with a valid and an out-of-range x/Lo so the warning still fires, and the two-end-moment scheme. The same before-and-after comparison on the shear and buckling checks, including a circular section, would confirm the wider renaming changed nothing. A clean build also shows that no caller still uses an old name.